Chat messages that arrive from the server can crash the main page, or break the chat list, because the chat view model updates its bound message collection on whatever thread delivers the message. That thread is usually the background task runner's, not the UI thread. Incoming chat batches should be applied on the UI thread so the chat list updates reliably. The Discord chat message kinds were also renamed in the shared message-type enum, and the chat view model has to build the right Discord message views under the new names.

Right now `Receive(ChatMessagesMessage)` takes `message.NewChatMessages` and works on it directly. It keeps only the newest `MaxMessageCount` of the batch, converts them to view models, and changes the list the view binds to. The message comes from the background runner, so that list changes off the UI thread. Avalonia does not allow that for bound collections. The footer's new server-state and player-count handlers have the same issue, and they handle it by posting to `Dispatcher.UIThread`. I want the chat to do the same thing.

I'll leave `Receive` as a thin entry point that does one thing: post to the UI thread. The existing logic moves, unchanged, into a private `ApplyIncoming(IReadOnlyList<ServerChatMessage>)`. I'm choosing `Post` over `Invoke` so the runner thread never waits on the UI. If I used `Invoke`, a slow render or a UI thread that is waiting on that same runner could stall or deadlock the loop. The skip arithmetic does not change: a batch at or under the cap skips nothing. The batch list is captured in the closure, so it has to stay unmodified until the posted job runs. It is exposed as read-only, which probably makes that true, but it is worth checking.

The enum members are now named `DiscordRegular`, `DiscordActive`, `DiscordStaff` and `DiscordAnnouncement`, so the switch that picks each Discord view model has to use those names. The fallback arm stays as it is. The `GarnoTec.ClientCore.Utils` using no longer seems needed, and `Avalonia.Threading` has to be added. For tests, the headless setup's `WaitFor` runs queued UI jobs. A test should send a batch from a non-UI thread and wait until the chat list holds the expected count. It should also check that each Discord type maps to its own view model.